On the bills payable status screen, selecting several pending bills and firing the multiselect change event gives a wrong grid. Each selected bill should be listed, followed by its own pending (maker-saved) row carrying the saved status, such as Paid. With more than one bill selected, the pending rows do not each land on a row of their own, so a pending status can end up on the wrong line or be lost. A checker could then review or authorise the wrong data. The grid should show every bill and every bill's pending row, correctly paired.

In the history-building loop of the pay-status event, for each selected bill with pending data the code adds a fresh row with NewRow, appends it to ITEMDET in dsHis, and copies each column of the fetched pending record into dsHis through FnAssignToDS1. The row index it passes is k, the outer loop counter, not the row it has just added. With one bill this can look right by chance. With two or more it probably writes the pending values over the rows already listed for the bills, while the appended rows stay blank. The grid then has the right number of rows but the wrong content.

The fix is to pass the index of the row just appended, which is dsHis.Tables("ITEMDET").Rows.Count - 1. That index is tied to the row the code has just created, so it holds however many bills are listed first and whichever bills have pending data. I could instead keep a separate counter or offset k by the number of bill rows. Both depend on how the earlier part of the loop fills the table, and they break if a bill is skipped because it has nothing pending. I could also fill DRNew directly, but the existing writes go through FnAssignToDS1, which presumably handles column mapping and type conversion, so keeping that call and changing only the index is the smaller change.

The test needs a second payable bill. I'll seed bill 12 beside bill 11 in BRS_tBillsPayableDet. It gets no BRS_tInstrAcctLink row, unlike bill 11, which gives the fixture a bill without a stored link. To save a two-bill grid without repeating a long Row call, I'll move the paid ITEMDET row into a helper that takes the BRDID and instrument number. The row links to CA20 through hdnaccdet, and PaySave calls the same helper for bill 11, so its output stays the same. The helper reuses bill 11's date and amount, which is enough here because only BRDID and InstrStat are asserted.

The new test saves bills 11 and 12 as MC with status Paid, then fires the UI event with both selected through the strMulti table keyed on Brdid. It then reads GrdPayDet_GrdXml and checks BRDID as 11,12,11,12 and InstrStat as two empties then Paid, Paid. That pins down the order (bills first, then pending rows in the same order) and that each pending row carries its own status rather than spreading onto the bill rows. With the old index, the status checks should fail.

I also want the UIEvent helper to be sturdier. It currently calls FnCallFrmUIEvent and only closes the shared MAKER connection after a normal return. If the event throws, which is likely while this path is broken, the connection stays open and can disturb later tests that reuse it. A Try/Finally around the call closes the connection on both paths and returns the result directly.

Edge cases still worth a look: a selected bill with no pending record should add no row, and the Rows.Count - 1 index stays right in that case. Other places that call FnAssignToDS1 with a loop counter after NewRow may have the same flaw. I won't change them unless a test shows it, but they need a review.